When a sale or purchase bill with item lines is saved, the saved lines lose which item each line is for and how many were sold or bought. Stock movement and any later read-back of the event then have nothing to work from. Separately, an operation that updates a supplier's ABN or NZ business number produces no database write, so the number is never stored. Both should persist.

The mapper that turns business operations into database command operations copies each line's account, amount, credit flag, job, tax code and memo onto the line entity. It never looks at whether the line is an item line, so ItemId and Quantity are left at their defaults. The new InventoryPoolVisitor and the invoice read-back both depend on those two fields, so they have to be saved. I'll cast the line to Huxley's IItemLine and take its ItemId and Quantity, using 0 for the quantity when the line is not an item line. I don't want a separate mapping path per line type, and the cast keeps ordinary invoice lines unchanged.

The supplier ABN update operation is not an IAggregateOperation, so it currently falls into the branch that returns no tree. I'll catch it before that check. The card entity comes from the execution context's connection, found by CardId, and only the fields that are supplied get overwritten: a null Abn or NzBusinessNumber keeps the stored value. The result is a SaveEntityOperation of that card. Single will throw if the card id doesn't exist, which seems right for a bad id. Tests should check two things. First, a saved sale keeps (null, Chair, 2) on its item line and quantity 0 on its plain line. Second, an ABN update persists the new number and leaves the untouched field as it was.